The purchase flow in the native billing layer currently treats an order as paid whenever a locally held balance covers its price. That means any caller able to set that balance can complete purchases without a real payment, and the existing test relies on exactly this. The wanted behaviour is that every purchase dialog reports cancellation, creates no transaction and leaves the balance at zero, whatever the quantity (including zero or negative). Tests still need a paid transaction to exercise closing a purchase, so they need a clearly test-only way to obtain one.

Right now the S2 test places an order for two "gem10" items through DebitDialog and expects it to be cancelled. It then raises native.Balance to 250, repeats the same order, and expects the success callback to receive a transaction. It closes that transaction with CloseTransaction and checks that GetBalance returns "50". So the dialog path decides payment from a balance the caller controls. That is the root of the problem: there is no real authorization behind it, and the test enshrines the shortcut as the supported way to produce a paid order.

I want DebitDialog to always call the cancel callback and never the success callback. The test should show this across several quantities, 2, 0 and -1, because zero and negative quantities are the edges most likely to slip through some price comparison. With one dialog object reused, the cancel counter should reach exactly 3, bought stays null, and GetBalance should report "0". That pins down both that nothing is charged and that no rejected attempt changes the balance.

Closing a transaction still needs coverage, so tests need some way to get an authorized transaction. I could keep the balance setter for tests, but that leaves the same lever exposed on the production type. A separately named entry point, TestOnlyAuthorize, makes the intent plain and keeps DebitDialog unconditional. It should feed the same success callback with a transaction carrying the resolved item name "10 gems", quantity 2 and the comment "paid", and CloseTransaction should still move it to "closed".

Outside this test, the native implementation must change so DebitDialog no longer consults the balance. The Balance setter probably becomes unnecessary, and any other tests or call sites that assign it still need a look. I also want to check how TestOnlyAuthorize is scoped, so that it does not end up reachable from normal application code.